The Android flight search form fragment no longer builds against the shared core. The flight type values it switches on and sets on the view model use the old spellings of the "round trip" and "multi city" members, and those spellings probably no longer exist. Other Android fragments have the same kind of drift elsewhere. The fragment should compile again and keep its behaviour. That means the same button highlighting, the same return and multi-city container visibility, the same draw order, and the same restoring of a saved flight type when the form opens.

Right now this fragment uses FlightType.Roundtrip and FlightType.Multicity in four places. The first is the switch that applies ViewModel.FormFlightType when the form is laid out. The second is PerformInitialActions, which checks for a saved Multicity or OneWay type and dispatches a synthetic touch to the matching button. The third is ChangeFlightTypeButtonsBackground. The fourth is the click handler that calls ViewModel.SetFormFlightType and updates the containers. OneWay is referenced too, but under that same name throughout.

The project is being brought back in line with the shared code, which now uses the casing RoundTrip and MultiCity. Sibling fragments have the same kind of drift. TextDepartue has become TextDeparture. DisplayNativeAlert now takes button captions. The Navigation values are now FormWebViews and FormSites. This fragment fails to compile only because of the two enum member names, so the fix is purely mechanical: every reference moves to the new spelling, and nothing else changes.

I considered adding aliases on the enum for the old names. I reject that. The shared enum should have one spelling, and aliases would leave both in circulation, with nothing to stop the old one from creeping back in. Renaming at each call site also keeps the logic identical. The switch arms still set LReturnContainer to Visible or Gone, the multi-city container to the opposite state, and _olFlight.SetDrawOrder to 0 for round trip and 1 for multi city. The button background mapping stays exactly as it is. I also leave the prose comments that say "Roundtrip" and "Multicity" alone. They describe behaviour, and the compiler doesn't care about them.

The edge case that matters is the integer round trip. FormFlightType is stored as an int, and the code compares it with (int) FlightType.MultiCity and (int) FlightType.OneWay. A form type saved before the rename has to map to the same member afterwards. That holds only if the shared rename changed names and not underlying values or member order. I still need to check the enum definition to confirm this. If the numbering moved, a restored Multicity form would come back as the wrong type. The synthetic touch in the posted callback would then click the wrong button, or none at all.

The other fragments need their own updates alongside this one. Those include the TextDeparture bindings, the extra "Ok" and "Cancel" arguments to DisplayNativeAlert, the fully qualified BaseStartSettingsStore access, the new Navigation member names, and the generic BaseFragment<TViewModel> base. I should also search the rest of the Android project for any remaining Roundtrip or Multicity references. That covers other layouts, adapters and helpers that cast FlightType, because a leftover would break the build the same way.

A test should cover a few things. Tapping each of the three buttons should store the right integer through SetFormFlightType. It should also leave the matching container visible and the matching draw order set. Opening the form with a saved multi-city or one-way type should restore that selection after the posted callback runs. Comparing the integer values of RoundTrip, MultiCity and OneWay against the values the app already persists would catch a renumbering that a successful build alone would not show.